The form code has redundant conversions and casts that make it harder to read. Combo-box validation wraps SelectedIndex, which is already an int, in Convert.ToInt32 before comparing it to -1. The lookup setup for buyer, member and guest codes casts every string literal to object before adding it to the column and header lists. Similar noise appears in the other restaurant forms. The goal is cleaner, more readable code with exactly the same behaviour: the same rejection of unmatched bill numbers, the same lookup columns and headers, and no change to what the user sees.

The cancel-bill validation checks that cboCancelBillNo.Text is not empty and that SelectedIndex is -1. If both hold, it shows "Incorrect Bill Number" and clears the text. SelectedIndex is already an int, so Convert.ToInt32 does nothing except force a reader to stop and wonder whether a conversion is needed. The three lookup branches for "Buyer Code", "Member Code" and "Guest Code" fill ArrayLists with column expressions such as "a.ID", "a.GuestName" and "a.Phone", and with the headers "Guest ID", "Guest Name" and "Phone". Each string is cast to object first. ArrayList.Add takes object, so the string converts implicitly and the cast has no effect.

I'm only taking out the noise, not restructuring anything. I could move the three nearly identical branches into a shared helper, or replace ArrayList with a generic List<string>. Both would widen the change, and the lists are probably passed to a lookup routine that expects ArrayList, which I would need to check first. Keeping ArrayList and dropping only the casts means the call sites and the types being passed stay exactly as they are. The Widths lists already add bare ints, so the string additions will now match that style.

On edge cases: the comparison with -1 behaves the same with or without Convert.ToInt32, since converting an int to an int returns the same value. The short-circuit on empty Text still comes first, so an empty box is still accepted. Removing the object cast leaves the same string instance in each list, so column order and header text are unchanged.

The same pattern appears in the other forms, and I'll clean those up together. The undo and settlement validators use the same Convert.ToInt32(SelectedIndex) check. The kitchen-printer queries pass Convert.ToString(findkitcode(...)) and Convert.ToString(Get_MachineName()) into AddWithValue with a ?? "" fallback. For the printer queries I need to confirm that both methods return string. If one returned something else, dropping Convert.ToString would change the parameter's type or its null handling. A test should check that unmatched text in each combo box still triggers the right message and clears the box, that empty text is still accepted, and that each lookup branch still produces the same three columns and headers in order.